When an order's raw material is consumed in several weighings, the pending quantity the terminal offers as the next weighing loses its decimals. After 0.4 kg of a 2 kg requirement, it should offer 1.6 kg, not a rounded figure. Operators rely on that value, so it must be exact. The test should cover a multi-weighing consumption, not just a single one.

The production test creates raw material 8353 with 10 in stock and an order that needs 2 kg of it. It then records one grouped 2.5 kg consumption and checks that stock drops to 7.5. A single weighing never looks at the intermediate pending quantity, so a pending figure that drops decimals goes unnoticed. The pending figure is CantidadPendienteConsumir, taken from ObtenerResumenConsumoMateriaPrima. The cause is probably an integer type or a rounding cast somewhere in the SQL or in how the column is typed. I still need to check the query and the DataTable column type and make the value stay decimal from start to end. Fixing it only in the terminal's display would leave every other caller wrong, so the fix belongs in the data.

For the test, I split the 2.5 kg into weighings of 0.4 and 2.1. The total is unchanged, so the 7.5 stock assertion and the rest of the process-completion checks still hold. Between the two weighings I assert that the first summary row's pending quantity is 1.6 as a Decimal. I compare with CDec to avoid any floating-point mismatch. The first weighing must leave a fractional remainder, or truncation and rounding would go undetected. The second weighing goes over the requirement, which also keeps overconsumption in the test.